The tactical ship list renames its operating modes and stock statuses, and the ship button in this file still checks the old mode value. It has to use the renamed mode, or buttons in the active ship list stop wiring up battle ships and showing selection highlights.

The ship button compares `parent.operatingMode` and `shipList.operatingMode` against `ShipList.OperatingMode.ShipList` in two places. One is in init, where, if `ss.ops` is non-null, it sets things up for a ship that is in the battle. The other is `updateHighlightState`, which highlights the button when the ship's game object is in `ShipSelection.selectedShips`. ShipList now uses `OperatingMode.Active` for the list of active ships, next to `Deploy`. Its filter keeps ships whose status is `StockItemStatus.Active` or that have a jump queued, so the old enum name no longer matches. The sibling group button makes the same swap from `Info` to `Active`.

I only rename the compared value and leave both branch bodies alone. Deploy mode still goes down the other path. Other places that still use the old mode or status names need a grep as well, or they probably won't compile. A test should show that a button in Active mode with a selected, spawned ship highlights, and that one in Deploy mode does not.